The scene-building helper in the Scenes class has a name, `Control`, that says nothing about what it does. It creates a named child object, puts an Image on it, and attaches a behaviour. Because it is used for level buttons, chapter buttons, the pause button and the touch arrows, readers guess wrongly about it. The chapter loop also runs a `level` loop and a condition that both depend on `i > 0`, so the practice chapter's special case is hard to follow. I want this builder code to read plainly, with exactly the same objects, components and listeners produced as before.

Today the generic helper `Control<T>(name, parent)` calls `Make` to create a GameObject under the parent and adds an `Image` to it. The rest of its body presumably adds and returns the `T` component, since every caller uses the result as that behaviour. The name suggests something about input controls, but most callers are plain UI buttons. These include `ChaptersButton`, `SelectLevelButton`, `LevelSelectButton` and `PauseButton`, along with the touch arrows `LeftArrow`, `RightArrow`, `Jump` and `DownArrow`. What the callers actually rely on is an object that has an Image and a behaviour on it.

I am renaming it to `MakeWithImage<T>`. That keeps it alongside `Make` and states the one thing it does beyond `Make`. I considered a wider refactor, such as having the helper also add the `Button` and wire `onClick`, because nearly every caller does that next. But the touch arrows don't take a Button listener in the same way, and they appear to be wired through the `controls` dictionary of press/release actions instead. Folding that in would change the helper's shape, so I'm limiting this to the rename. The signature, including the `MonoBehaviour, new()` constraint, stays as it is.

In the chapter loop, the current code makes the chapter button for every index. It then adds `DesertWorldPanel` only when `i > 0`, and puts `i > 0` inside the `for` condition so that index 0 simply gets no level buttons. I'm turning that into an early `continue` when `i == 0`, placed after the chapter button is built. The chapter button for panel 0 must still be created. After that, the `DesertWorldPanel` add and a `for` loop running `level` from 1 to 10 can run with no condition. Behaviour is the same: the practice panel still gets its chapter button and no level buttons. `PracticeWorldPanel` and the "Practice" `LevelSelectButton` are still set up after the loop. One thing to check is that nothing after the inner loop in the outer body was supposed to run for `i == 0`, because the `continue` now skips it. Here the inner loop is the last statement, so nothing is lost.

Every call site of `Control` in this class gets updated. If other editor scripts call it too, they need the same rename, and I should search the project for those. Since the method is private static, outside callers are unlikely.

A good test builds the level-select and in-game scenes and checks the resulting hierarchy. Panel 0 should have a `PracticeWorldPanel` and no `Level0-*` children. Each later panel should have a `DesertWorldPanel` and buttons `Level{i}-1` through `Level{i}-10`, each with Image, Button and `SelectLevelButton`, where `LevelName` equals the object name. The chapter buttons and the pause and touch controls should each still carry an Image and their behaviour.